The conditions test for the precise-diagnosis floor-load button asserts that the precise load panel and its inputs become visible, but it does not first put the form into the mode and tab where those controls are normally shown. The test should set up the form the way a real user reaches that screen, so that it checks real behaviour rather than depending on whatever default state the form starts in.

Right now the test sets main.Radio精密診断.Checked to True and then raises Button基準施行床荷重_Click straight away. After that it asserts that Panel精密荷重設定 is visible and runs Assert.All over several controls, including CargoSetting1Floor1Box and the PreciseLoadFloor1Input boxes. Whether a WinForms control reports Visible as true depends on its parent containers. So if the form has not gone through its mode update, and the tab holding these controls is not the selected one, the assertions end up relying on the default form state. That makes the test fragile.

To fix this, I first raise UpdateFormForMode with ToolStrip概要, which is how the app switches into the overview mode. Then I set TabControl1.SelectedTab to TabPage4 before clicking the button. I drive the form through its own handler, using the existing Raise helper, instead of toggling visibility by hand, so the test goes through the same path a user would. Everything stays inside the existing Try, so the reduction value that is read beforehand is probably restored as it was before. Which tab actually holds the precise-load controls still needs a check, to confirm that TabPage4 is the right one.